The OwnerType lookup code carries redundant explicit casts. Its LINQ calls wrap lambdas in explicit Func<OwnerType, bool> casts, and locals start as (OwnerType)null. The casts add noise and make the filtering and lookup logic in GetTemplateOwnerTypes, both GetType overloads and the type-based lookup harder to read and review. Please tidy these spots into plain idiomatic C# so the intent is obvious. Behaviour, results and ordering must stay exactly the same.

GetTemplateOwnerTypes filters _types with Where, and the lambda on ot.TemplateOwner is cast to Func<OwnerType, bool> by hand. The lookup by object type does the same with FirstOrDefault on t.ForType == objType. Both GetType overloads, the one taking int numericValue and the one taking string value, start their result local as (OwnerType)null. None of these casts does anything. The single-parameter lambda on Where and FirstOrDefault already fixes which overload is bound, so the compiler infers the delegate type from the bare lambda. Assigning null to a variable declared as OwnerType needs no cast either. I drop the casts and keep everything else.

I'm leaving the explicit type arguments, the OwnerType. qualifiers and the index-based loops alone. Removing those too would widen the edit past the clutter I'm after, and it gains little. The fallback to OwnerType.Undefined and the existing comments stay as they are. That includes the note that null ForType entries can't match, and the one about Letter sharing Process as its ForType, which depends on FirstOrDefault keeping registration order. Where and FirstOrDefault run the same predicates in the same order, so results, ordering and first-match behaviour don't change. No other file needs to change. Existing tests for template owner listing, lookup by numeric value, lookup by string value and lookup by object type should still pass. A useful check is that a Process object still resolves to the same entry it did before, given that Letter shares its ForType.